The player script keeps the character's speed in a public Vector2 called `Movie`, and the name says nothing about what it holds. It is the player's velocity in units per second: gravity is added to it, it is scaled by frame time and passed to the character controller, and other scripts read it for facing and landing sounds. Anyone reading or writing tests against it has to work that out first. The field should be named `Velocity`, since callers must use that name. Every script and test that reads it should keep working. Game behaviour must not change at all.

In Player, `Movie` is a hidden public Vector2 that drives all movement except platform carrying. When `kinetic` is set, each frame damps x by a factor tied to `speedFric[mode][0] * 2` and y by one tied to `speedFric[mode][1] * 3`. Jumping adds `speed[mode][1]` to y. The arrow keys or touch flags ease x toward plus or minus `speed[mode][0]`, and `HTspd` adds a further term. Next, `graviry[mode] * Time.deltaTime` is added to the vector, and `chr.Move(Movie * Time.deltaTime)` moves the character. When grounded, y is zeroed and x gets extra damping. `JumpSet` writes y directly, and `ReSpawn` resets the whole vector to zero. So it is a velocity in every sense. The name is the only problem.

The cleanest fix is a plain rename of the field and every use of it, with no logic touched. I could keep `Movie` and add a `Velocity` property that forwards to it. That would leave two names for one value. It would also lose the direct `Velocity[1] = ...` component writes, because indexing into a property that returns a struct copy does not write back. A real field rename avoids both problems. I am deliberately not fixing other oddities at the same time, such as the `graviry` spelling or the mixed per-frame damping and per-second gravity. Changing those would change behaviour or widen the scope, and this change should be purely cosmetic in effect.

One edge case is Unity serialization. A public field under `[HideInInspector]` is still serialized, so scenes or prefabs may hold a stored `Movie` value that the renamed field will not pick up. The field defaults to zero, cannot be edited in the inspector, and is reset on respawn, so any stored value is probably zero and dropping it should be harmless. I still want to glance at the player prefab to be sure.

Other code depends on the name. PlayerAdvenced reads x to choose `lookTo`, and it reads y against -5 to decide whether to play the landing sound on a cell. PhysicsTests reads y after a jump. PlayerTests checks y after a Helix launch and inside the Water range. All of these need the new name. I will also search the project for any other references, including string-based lookups, that would not show up as compile errors.

The existing tests are the right pin. The jump test expects y above 50 and then falling. The Helix test expects y above 60. The water test expects y in the range 1 to 20. If they compile and pass with the new name and unchanged thresholds, the rename has not altered movement.